The per-channel offset boxes on the test page (TEST_CH0_OFFSET_TB through TEST_CH9_OFFSET_TB) crash the handler when someone pastes text that is not a plain integer. Typing is filtered to digits, but pasting is not, so "12x" or a number too big for int throws instead of being rejected. Pasted junk should get the same treatment as an out-of-range value. The box resets to 0 and the usual "Range: 0~65535" message appears. This matters because the offsets are later sent as two bytes, and an unhandled exception in a text-changed handler breaks the form.

Right now TEST_CH_OFFSET_TB_TextChanged handles all ten offset boxes the same way. If a box's Text is not empty, it calls int.Parse on the text twice. The first parse is compared against Lowerrange (0) and the second against Higherrange (0xFFFF). When either check fails, it sets the box to Lowerrange.ToString() and shows "Range: 0~65535". The doc comment says why this is fragile. The KeyPress filter only lets digits in while typing, but pasted text goes straight to int.Parse. Parse throws on anything that isn't a number and on values too large for int. A long run of digits can overflow int even though every character is a digit, so an all-digit paste is not guaranteed to be accepted.

The fix I want is that a failed parse counts as out of range. Using int.TryParse with short-circuit evaluation does this cleanly. If TryParse fails, the condition is already true and the reset path runs. If it succeeds, the parsed value is compared against both bounds. That also means each box's text is parsed once instead of twice. One local `offset` declared at the top of the method can be reused across all ten blocks, because each block is independent and uses the value right away.

I could wrap each block in try/catch, or strip the non-digits out of a paste. try/catch would use exceptions for ordinary input and make a ten-times-repeated block even more verbose. Silently cleaning up the paste would change what the user entered without telling them, which is worse than the existing reset-and-warn behavior. I'm also not going to fold the ten blocks into a loop over controls. That is a bigger refactor than this bug needs, and keeping the structure means each channel's change is a small one-line edit.

Some edge cases. Resetting Text to "0" fires TextChanged again. "0" parses and is within range, so it doesn't loop. int.TryParse with default settings accepts a leading sign and surrounding whitespace. So a pasted "-5" parses and then fails the lower bound, which is the same outcome the old Parse path had for negative input. Text with leading or trailing spaces, like " 12 ", would parse and be accepted as 12 while the box keeps the spaces. Whether the code later in the form that copies offsets into TestParas.CJC_Offset parses those again in a way that tolerates this is worth a quick look. I'm not changing that here. Empty text still skips validation, as before.

Nothing else in this method has to change. I'll rewrite the doc comment so it describes the new behavior: non-numeric or int-overflowing paste is treated as out of range, instead of describing the throw. The cleanup happening elsewhere in the same form is a separate concern.

The test should set TEST_CH5_OFFSET_TB to both "65536" and "12x". For each value it should check that exactly one "Range: 0~65535" message is shown and that the box then reads "0". The existing overflow case already covers the upper bound. Adding the non-numeric case pins down the new behavior. The rest of the test should then still be able to press TEST_BTN without any dialogs, which shows the form is still working after the bad input.